Two music bugs in the audio manager. First, if another script's Awake uses the manager before the manager's own Awake has run, the manager never finishes setting itself up, and later background music does not play. Second, switching tracks instantly while a crossfade is still running leaves the new track at the wrong volume. Both should just work.

In Awake, AudioManager only claims the singleton and runs Init when _instance is null. A lookup made from another script's Awake, such as calling AudioManager.PlaySFX, probably stores the component in _instance before its own Awake runs. The null check then fails, and the manager skips both DontDestroyOnLoad and Init, so it never creates its audio sources. I'll let the branch also run when _instance == this. A true duplicate still destroys itself before Init. I still need to confirm that this path cannot run Init twice on the same instance. The test builds the scene, plays a click from that early lookup, then plays BGM with no fade and checks that the music clip is playing.

In the instant-change path, PlayBGM already stops any fade-out coroutine on mainBGM after setting the volume. It does not stop bgmFadeInCoroutine, though, and a fade-in left over from an unfinished crossfade keeps writing main's volume after the change. I'll stop that coroutine as well. The test crossfades from first to second over 1s, switches to third instantly 0.3s into the fade, runs 0.3s more, and asserts that the volume equals BGMvolumeMultiplier to 3 decimals.